The predicate that finds a process by ID is called StartsWithLetters, which says nothing about what it checks and misleads anyone reading the lookup. The Terminate argument array is named obj. Both names should say what they hold or test, with behaviour unchanged.

The lookup sets the static processID from ProcessID and then calls Array.Find over processInfo with StartsWithLetters. Going by how it is used, that predicate probably compares each InfoOfProcess against processID, so its name describes something it does not do. I rename it MatchesProcessID. A public static method has to be renamed everywhere it is referenced, so I need to search the project for other callers of StartsWithLetters. Around the Terminate call, I rename the two-slot object array from obj to args, because it is the argument list for InvokeMethod. Its slots stay null and the result is still not read.

This is a rename only. Find still returns null when nothing matches, and still returns null after logging if Refresh never filled processInfo. A test should check that finding by a known ID returns the same entry as before and that an unknown ID returns null.